Every device handler in the GetData data collector records per-colour supply levels, but each one calls the step by a different name. Depending on the file it is WriteSupplyData, SaveSupplyReading, Sup_LogIns or WriteAlertsData. The inventory save is called WriteDBData, which says nothing about what it stores. This makes it hard to tell that the handlers do the same thing, and easy to call the wrong routine when adding a device. All handlers should use one clearly named supply-level save and one clearly named inventory-report save. What gets recorded must not change.

In this handler, each of the four ink colours is read from the response object through chained CallByName calls. Each reading is appended to _detailLines, and then WriteSupplyData is called with the same twelve arguments: device name and serial, timeText, modelText, brandText, serialText, _dh.Ink_Cartridge, the colour constant, supplyText, a page count, supplySerial and supplyLevel. Further down, after WriteXMLData, WriteDBData receives the fifteen inventory fields, ending in deviceIp, infoText1, firstCode and secondCode. The other handlers do the same per-colour save with the same argument shape. They just call it SaveSupplyReading, Sup_LogIns or WriteAlertsData.

The problem is naming, not logic. GetData is a partial class spread over several files, and each file grew its own name for storing one supply reading against a counter. WriteAlertsData is the most misleading, because it suggests raising an alert rather than storing a level. WriteDBData is too generic to say which record it writes. I want one name for the per-colour save, SaveSupplyLevel, and SaveInventoryReport for the inventory write. These names describe what is persisted, not the storage mechanism.

I could add thin wrappers and leave every old name in place. That would keep five spellings alive and hide the duplication. Renaming at every call site makes all handlers read the same. It also shows at once whether any old routine did something different. Before I merge WriteAlertsData and Sup_LogIns into the shared name, I still need to confirm they really store the same data and do not also alert. If one does more, it needs its own name rather than being folded in.

I keep every argument exactly as it is, in the same order, with the same colour constant and the same count variable. In this handler the black save passes totalCount while cyan, magenta and yellow pass thirdCount. The detail lines use totalCount for all four. That difference is a separate question and should not be changed silently inside a rename. Other handlers pass CStr(_dh.Spl_Serial_Doc) as the serial and a differently named date text. So the shared method's parameter types must accept everything the callers pass, including whatever numeric type each count variable has, without adding new implicit conversions.

Because all these files make up one class, every old definition has to be removed or renamed so that exactly one SaveSupplyLevel and one SaveInventoryReport remain with these signatures. Otherwise the build will either report duplicates or keep an orphaned routine around. I also need to search the whole project for remaining callers of WriteSupplyData, SaveSupplyReading, Sup_LogIns, WriteAlertsData and WriteDBData, including handlers I am not editing now. WriteXMLData stays as it is.

A test should run this handler against a canned response and check that the supply-level save is called once per colour. The expected sequence is black, cyan, magenta, yellow. Each call should carry _dh.Ink_Cartridge, the matching colour constant, the parsed supplyText and supplyLevel, and the same count as before: totalCount for black and thirdCount for the rest. A second check should confirm the inventory report receives the fifteen fields in their current order. A clean build after the old names are gone confirms that no caller was missed.